The licensing tests check more than they should. After a rejected licence file, one test goes on to open the container menu and expect a "licence is missing" message, which is a separate concern from rejecting the file. Another test fakes the user-licence form's state by writing into its data table directly, not through anything a user does. I want these tests to cover only behaviour reached through real user actions, so the suite stays honest and easy to maintain.

Today the invalid-licence test presses btnProc on VALRABEX_MANAGELICENSE and checks both the status-bar error and that @VALRABEX_APPTEXLIC stays empty. It then calls the VALRABEX_CNTM menu and expects "Shipment - The Shipment licence is missing". That last step tests a different behaviour, how menus react with no licence, tacked onto a test about rejecting a file. UserLicencesRefuseMoreTicksThanSeats starts from UsersWithOneLicensed. It then takes the dtHeader data table from the VALRABEX_USERLICENSE form and writes values into it before ticking cells. The test's own summary says it runs "behind the licence check", so it depends on the form's internal layout and not on a path a user could follow. That makes it fragile and unclear.

I'll remove the trailing menu check and the whole seat test. I won't try to rebuild the seat scenario through a real loaded licence, because that would need licence material in the tests, which I'm not adding here. The remaining user-licence test still ticks colusers1 and checks "manager=N,u1=N,u2=N" after pressing "1", and the invalid-file test still checks the error and the empty table. Elsewhere I'm trimming the suite in the same spirit: merging duplicate menu-opening tests and dropping assertions that are tied to internals. Nothing in production logic has to change for this.